The slide-type enum members used across the authoring views are inconsistent. The same kind of slide appears as File, Pptx, Teacher, URL, PDF, Ppt, Xdw, Img, Wmv, Material and so on. Code needs to agree on one naming for slide page types so that the icon selection compiles and keeps mapping each slide to the right list icon.

This view picks an icon index from slide.SlideType. File slides are split by a case-insensitive extension check, with ".pdf" getting index 5 and other files index 0. Url gets 2, Teacher gets 3 and Pptx gets 4. SlidePageType is being settled on a single set of names: Document, Url, ScreenCapture, PowerPoint, JpegImage and Movie. Once that happens, File, Teacher and Pptx will no longer resolve here. I'm renaming the case labels to Document, ScreenCapture and PowerPoint and keeping every index and the extension branch exactly as they are. The comment gets updated to say "Document slides".

I could remap the indices to fit the new meanings. But the goal is consistent naming, not a change in behaviour, so the icons should stay put. A sibling view has the same switch and needs the identical rename. Other callers also need to move to the new names: URL becomes Url, Ppt becomes PowerPoint, Xdw becomes Document, Wmv becomes Movie, and so on. A test should pin down the mapping: "A.PDF" Document gives 5, a non-PDF Document gives 0, Url gives 2, ScreenCapture gives 3 and PowerPoint gives 4.